The audit log's event-type list has been cut back: the dashboard entries after SignatureConfirmation, including MarkedDashboardSetupAsDefault, are gone, along with the old internal-system identities. The dashboard service still logs default-setup changes with these members, so it no longer builds. Default-setup changes must still leave a clear audit entry, written under the current integration-server identity with keys that match what each value holds.

WriteAuditLogForChangedDefaultSetup builds an internal system identity from InternalSystemEnum.Server. It creates a cargo of type MarkedDashboardSetupAsDefault and fills it from GetAuditLogCargoDataForSetupIdAndName. The helper returns two before/after pairs. currentSetupLogData pairs the previous and new default setup's pelrimex (the word is unclear to me, but it is the setup identifier value). oldSetupLogData pairs their names. The code stores these under DashboardIdOldDefaultSetup and DashboardIdNewDefaultSetup. So the key names claim "old" and "new" while each entry actually holds both values. It took a long comment to explain that. Now that the enum members are going, I can fix the keys too instead of only renaming the event.

I'll use the integration-server identity, as the host startup does, and the assignment-changed dashboard event. I'll put the pelrimex pair under DefaultDashboardSetup and the name pair under SetupName, so each key describes its content. The helper's confusing variable names stay; a short comment says what each pair holds. Since both setup ids are nullable, a first-time default or a cleared default still has to produce a pair; that is the helper's job and is worth checking. Other callers of the removed enum members probably need the same treatment. Any report or UI that reads the old keys needs a look. A test should save a default-setup change and assert the event type, the identity, and that both keys carry the before/after values.